On a touch screen, the level select can only be moved between levels with the existing Next/Previous input, which is not a natural gesture. A swipe down should move on to the next level and a swipe up go back, and the test suite should cover both.

The level-select test already steps from Rolling to Growing and back with Next() and Previous(), asserting on the name of LevelManager.Instance.currentLevelRoot. It has nothing that drives the list by touch. I want the same two assertions reached by swipes instead. A single finger begins at 640,360. A move to 640,235 followed by Ended at that point should land on "Level Growing(Clone)". The mirror move to 640,485 should go back to "Level Rolling(Clone)". Each swipe ends with a 0.3 second wait so the transition settles before I check.

I'm adding this right after the Previous() check, so the starting state is known to be Rolling. It also puts the view back on Rolling before the start-splash part of the test, which reads LevelManager.Instance.CurrentLevel. Both swipes travel 125 units. That is probably above whatever threshold the swipe handling uses, but I still need to check that threshold and which vertical direction counts as "down" in screen space. The test pins down that each direction moves exactly one level and in the right order.